In BusAI, the counter for how many raycast hits are tagged checkBS has a meaningless name (ghg). The logic that decides whether the stop is on the door side is therefore hard to follow. It should read clearly without changing behaviour, in line with similar renames across the bus and passenger scripts.

When the bus is at a stop, BusAI casts Physics.RaycastAll from vihod.position along vihod.forward for 10 units. It counts every hit whose collider has the checkBS tag and sets toiStoronoi to true when the count is above zero. The counter is a private int field called ghg, and nothing in that name says what it holds. I'm renaming it to checkBSHits so the check matches the comment above it.

This is a pure rename and behaviour stays the same. The field is reset to 0 before the loop, incremented with the CompareTag("checkBS") test, and compared with > 0 exactly as before. I could turn it into a local variable or a boolean with an early break, but that would change its shape and not just its name, so I'm keeping it as a field. The field is private, so other classes probably don't refer to it, but I'll search the project to make sure. No new test is needed beyond confirming that the door-side detection still behaves as before.